The UI tests in several test classes each reach a window's grid data the same long way: find the DevExpress GridControl by name and cast its DataSource to a DataTable. Some tests, like the frmTareas one, even reach controls through reflection on the form. This repetition is noisy and fragile. Tests should read a grid's rows, and find any named control, in one short call.

Right now the utility tests for frmEliminarClientes and frmMailingNew write out CType(Programa.Buscar(Of GridControl)(f, "GridDatos").DataSource, DataTable) and the same for "GridDestinatarios" in full. The warehouse tests' Filas helper and other classes repeat the same pattern. I want one shared helper on Programa, Tabla(f, sGrid), that returns the grid's DataTable. Each call site then shrinks to Programa.Tabla(f, "GridDestinatarios") and so on. I'm putting it beside Buscar rather than adding a helper in each test class, because the pattern appears across several classes. Tabla probably just wraps Buscar plus the cast. If the DataSource isn't a DataTable, it should fail loudly and not hand back Nothing quietly.

While I'm in Programa, Buscar's form-member fallback also needs to be tidier. Today it looks up the property on any raiz, and it calls GetValue twice. I'll read the value only when raiz is a Form and use a null-conditional, so a missing property yields Nothing and the search goes on through Controls. Once that works, TrabajosCRMTests can drop its own reflection lambda for frmTareas, whose controls have no Name, and call Buscar directly. The existing tests should still select rows 9301 and 9302 and still pass. That checks both helpers.